Opening the Main scene on its own, without a level loader, breaks the menu: the GUI start-up waits on the loader, finds none, and the home panel never comes up. Main should open at the home panel whether or not a loader exists. This matters for running the scene directly and for tests. Separately, a failed item use has no test. When the server rejects consuming an item, the player should see the error alert and the screen should not stay blocked.

GuiController.Start is a coroutine that first loops while LevelLoader.instance.isShowing(), to wait until the loader has finished showing. It assumes a loader is always there. If Main is loaded without one, instance is null and the first check throws inside the coroutine. Everything after the loop is then skipped, and that is probably where the home panel gets pushed. The simplest fix is to treat a missing loader the same as one that is not showing: the loop continues only while instance is non-null and still showing. Creating a loader on demand would also work, but it adds a lot of setup just to skip a wait.

The test has to remove the loader for real. Unity's Object.Destroy only takes effect at the end of the frame, so I destroy LevelLoader.instance.gameObject and run one frame before loading Main. After a few frames, I assert that Gui.panelStack holds only Gui.homePanel. That checks start-up reached the home panel, not merely that nothing threw.

While I'm in this file, I also want the item-use failure path covered. The goods reply lists gem_500 with a count of 2. ConsumeVirtualGoodRequest is set to fail with an error payload. The test pushes the item panel, lets the grid fill, and calls UseItem on the first Widget_VirtualGoodEntry. It should pin down two things: the alert title is "エラー", and BusyPanel.blocked is false afterwards, so a rejected request doesn't leave input locked.